The brush and theme helpers in this infrastructure class contain many property getters that build a brush, store it in a one-use local such as br, brs or brd, and then return that local on the next line. The rectangle-from-XAML helper does the same with rect. This noise makes a long file harder to scan and adds nothing. I want each of these getters to return its value directly. Colours, gradient angles, start and end points, alpha values and the null-on-wrong-type result of the XAML helper must not change. The same tidy-up is wanted elsewhere in the namespace.

Today each Metro_* gradient getter has the same pattern. It converts two hex strings through colorConverter into normalColor and darkColor. It builds a LinearGradientBrush from those colours with start point (0,1) and end point (0,0), assigns it to brd, and returns brd. The angled brushes do the same through brs, using 45 degrees for the violet pair #7E1E64/#82327D (once in the first theme region and once in the Neo region) and 270 degrees for the #272727/#2c2c2c pair. The two translucent SolidColorBrush getters use br with ARGB (45,33,33,33) and (65,255,255,255). The XAML helper parses a Rectangle string, stores the result of the "as" cast in rect, and returns rect. None of these locals is read twice, changed, or passed anywhere else. The only reason they exist is to hold a value for one line.

I plan to fold each of them into a single return of the constructor or expression. I will keep normalColor and darkColor as named locals. They label the two gradient ends, and removing them would give very long lines with nothing gained in clarity. I considered a shared helper that takes two hex strings and returns the vertical gradient, since more than twenty getters repeat the same constructor call. That would be a larger refactor, though. It would change how the getters read, and a single shared builder invites someone to start caching brushes later. I keep this change to a purely mechanical inlining, and a helper can come separately if wanted.

Edge cases are mostly about not altering semantics. Each getter still allocates a fresh brush on every access, because nothing is cached before or after. Callers that mutate a returned brush therefore still get an independent instance. The explanatory comments about alpha 45 giving roughly 18 % opacity, alpha 65 giving about 25 % white, and the diagonal and vertical angles stay above their returns. The XAML helper keeps its "as" cast, so a non-Rectangle root still yields null rather than throwing, and its comment telling callers to expect null stays accurate. Some getters have a stray blank line after the opening brace, as in Metro_DarkRed and Metro_Red. I leave those alone to keep the change narrow.

Two other spots in the namespace get the same tidy-up. In one, the attribute lookup returns the PropertyType of the cast UIPropertyTypeATTRIBUTE directly instead of through uiatt. In the other, the application accessor returns the direct cast of Application.Current to SeriesApplication instead of through application. That cast stays a hard cast, so the existing comment still holds: an Application of another type throws InvalidCastException, and null comes back only when no Application is current. I should still check the rest of the project for the same temp-and-return pattern, since other files probably have it too.

Nothing outside these method bodies needs to change. Public signatures and return types stay as they are, including Brush versus LinearGradientBrush versus SolidColorBrush, so XAML bindings and code that read these static properties are unaffected.

For tests, I want to pin down observable values rather than structure. For a sample of Metro_* properties, the gradient stops should hold the expected two colours and the start and end points should be (0,1) and (0,0). The 45- and 270-degree brushes should keep their angle-derived endpoints. The two translucent brushes should keep their exact ARGB values. Two successive reads of a getter should return distinct instances. The XAML helper should still return a non-null Rectangle whose fill is a LinearGradientBrush.